Two problems need fixing. First, every devil shares one "inside" state, so whichever devil updated last decides whether all of them drain health, and devils interfere with each other. Each devil should track its own state independently. Second, starting with no save gives an already-expired timer and level 0, which matches no spawn level. A fresh game should instead begin a full 600-second day on level 1.

DevilMove.ieksa is static, so all devils read and write one value, and whichever one updated last decides the draining for everybody. I'm making it a per-instance field. The reset in laiks, which restores dziviba to 100, currently sets the static to 0. It can no longer do that, so it has to reset every live devil. Looping over FindObjectsOfType<DevilMove>() is fine here because the reset only runs on that click path, not every frame. Other readers and writers of ieksa across the project still need a look, since any DevilMove.ieksa reference will stop compiling.

In Load, missing PlayerPrefs keys default to 0. That makes startTime equal to Time.time, so the day is already over, and LevelUp becomes 0, which matches no spawn level. I'll use defaults of 600 and 1. A test should cover two things: with prefs cleared, the day starts at 600 seconds on level 1; and two devils should track ieksa independently, with both reset to 0 on the click.